Game balance numbers read from data tables, such as buff cooldowns, meteor damage and range, stun, bomb radius, mercenary life time and hero revive time, are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a value like "1.5" fails to parse or is read with the wrong magnitude. Those players then get wrong cooldowns and ranges, or exceptions during play. The data files use a period as the decimal separator, so these numbers should parse the same way on every device, whatever the system language.

In KgGameLogic, the meteor buff loop reads "ap", "ap_p", "arx" and "arx_p" from each buff's dicStat and sums them into m_meteorDamageA/P and m_meteorRangeA/P. Similar loops fill the meteor cooldown, the meteor stun and the hon energy cooldown. The bomb handlers read skillFunc.param["radius"] at an index capped by the parent's level, and the mercenary summon path reads "life_time" from dicInfo. Every one of these calls the single-argument float.Parse. That overload uses the current thread culture, and on a device in a comma-decimal locale that culture is the device's.

The cause is locale dependence, not bad data. The tables are written with a period as the decimal separator. In a comma-decimal culture the period is probably treated as a group separator or rejected. So "0.5" can come back as 5, or throw a FormatException in the middle of a coroutine. Integer strings parse correctly in either case, which would explain why the problem shows up only for some values and only on some phones.

I plan to pass CultureInfo.InvariantCulture to each float.Parse that reads table data. One option is to set the thread's CurrentCulture to invariant once at startup. That is a smaller edit, but it also changes how the UI formats numbers and dates for the player, and it depends on startup order and on which thread runs the parse. Another option is a shared parse helper, but it would only hide the same one argument. Passing the culture at each call site is explicit and local, and it leaves display formatting alone. I am spelling out the full System.Globalization name so that no using directive has to be added to these files.

Percent keys ending in _p are still multiplied by 0.01f after parsing, or divided by 100.0f in the case of "hp_p", and that stays the same. The index clamping on the param arrays also stays the same. The int.Parse of "summon_count" I am leaving unchanged: it reads whole counts, and the integer parsing in use there does not depend on a decimal separator. Negative values such as cooldown reductions parse fine under the invariant culture. Values in the tables that were actually written with commas would now fail under every locale. That is probably better than failing only on some devices, but the data files still need a look to confirm that they use periods throughout.

The same pattern exists outside this file, so fixing only KgGameLogic would leave the bug in other places. CannonTower and CannonTower1 parse cooldown buffs the same way. MagicTower parses cooldown, speed and duration buffs plus "hp_p" and "back" skill params. ArcherTower parses cooldown buffs and "critical", "cri_rate" and "radius". HeroProc parses "revive_time". All of these get the same treatment, and I should search the rest of the project for other single-argument float.Parse or double.Parse calls on table strings.

A test should set the current culture to a comma-decimal one, for example de-DE. It should then feed a buff whose dicStat has "cooltime_p" = "12.5" and check that the percent sum comes out as 0.125. It should also check that a radius of "1.5" parses as 1.5, not 15, and that no exception is thrown. The same inputs run under en-US should give identical results, which confirms that parsing no longer depends on the device's locale.